The dashboard's sales and stock trend figures are wrong. Each day bucket counts its boundary day twice, once in each neighbouring bucket. The month filter also pulls in the same month from every past year. The "top salespeople today" list shows an arbitrary set of salespeople instead of the ones with the highest sales. The sales-by-month series can also change unexpectedly after it has been set on the result. Users act on these numbers, so each bucket should cover distinct days of the current month only, and the ranking should show the real top sellers.

The trend method builds buckets from `points`. The first bucket is day 1 alone. Every later bucket calls `GetSalesTrend` and `GetStockTrend` with `points[i - 1]` and `points[i]`, and both queries filter with `DAY(oper_date) between {0} and {1}`. BETWEEN includes both ends, so a boundary day lands in two buckets and the splits add up to more than the month total. The fix is to start each later bucket at `points[i - 1] + 1`. The first bucket stays as it is. I'll also reword the comment above the loop so it describes the new range. If two points are ever equal, the range becomes reversed. BETWEEN with a reversed range matches nothing, so that bucket is 0 rather than a double count, which I think is the right outcome.

In both helper queries the inner filter is only `MONTH(oper_date)=MONTH(GETDATE())`. Once more than one year of data exists in `t_da_jxc_daysum` or `t_im_branch_stock`, every bucket adds in the same days from earlier years. I'll add `YEAR(oper_date)=YEAR(GETDATE())` next to the month check. A half-open date-range predicate would be better for indexes. However, the surrounding queries already use function-based filters, and keeping the same style keeps this change small and easy to review. The comment on `GetSalesTrend` currently says any year matches, so it has to change to say current month of current year.

`SaleAmtByMonth` is assigned the same collection object as `salesByMonth`. The code after the assignment reads last December's total, and it probably works on `salesByMonth` again, perhaps for month-over-month figures. If it changes or reuses that collection, the DTO changes with it. I still need to check exactly what happens to `salesByMonth` later in the method. Either way, giving the DTO its own copy with `new List<decimal>(salesByMonth)` separates the two. It is cheap and does not depend on what the rest of the method does. The rounding loop runs before the copy, so the DTO still gets the rounded values.

The salesperson ranking runs `top({0})` over a grouped subquery of `t_da_saleman_daysum` with no ORDER BY. SQL Server is then free to return any N groups. The outer `ROW_NUMBER() OVER (ORDER BY a.SaleAmount desc)` only ranks whichever rows it received. I'll add `order by sum(pos_amt) desc` inside the subquery. TOP with ORDER BY is allowed in a derived table, and that is where the selection happens. Sorting only in the outer query would not fix it. The comment currently describes the unordered behaviour, so I'll replace it. The note that returns are not subtracted stays accurate and I'll keep it. Salespeople with equal sums at the cutoff can still come back in any order. I'm leaving that alone.

I see no other code depending on the old overlapping buckets or the multi-year totals. I'll still check whether any front-end view expects the splits to total more than the month. None of these methods change signature.

For tests, I want to pin down the following. With points such as 1, 10, 20, the bucket totals should equal the sum of days 1 to 20, with nothing double-counted. Rows dated in the same month of the previous year must not change the totals. Given more salespeople than `top`, the result should be exactly the highest `pos_amt` sums, numbered from 1 in descending order. Changing `salesByMonth` after the DTO is built must leave `SaleAmtByMonth` unchanged.